The hover-tip handlers on the social/support buttons are named Button_MouseEnter through Button_MouseEnter_4, but their own comments say they run on every mouse move over the button, not on enter. Anyone reading the code-behind is misled about when these handlers run and why the !IsOpen guard exists. The same kind of mismatch between handler names and the events they serve appears in a few other windows. I want the handler names to say which event they handle, so the code reads correctly, without changing how the tips behave.

Today each tip handler takes the sender as a FrameworkElement, looks up a shared Popup from this.Resources by key ("feedbackpop", "twitter", "facebookpop", "youtube", and the Support tip), places it against the button and opens it. The names say MouseEnter, but the doc comment on the first one states that the XAML wires it to MouseMove, and the comment on the youtube handler says the same of it. That explains the !IsOpen guard, which would be pointless on an enter event. The names are the only thing out of step with the behaviour.

So I am renaming the handlers to Button_MouseMove and Button_MouseMove_1 through _4, keeping their bodies as they are. I am also trimming the comments: once the name says MouseMove, the note about the XAML wiring repeats the name, so the comments keep only the point about the guard. On the youtube handler the comment keeps the point that it has no IsOpen check and reopens the tip on every move. I am not changing that behaviour here. It deserves its own look and should not ride along with a naming cleanup. The other way to fix the mismatch is to rewire the XAML to MouseEnter. That would change when the tips fire and could make the guard meaningless, so I am leaving it alone.

The handler names are referenced from markup, so every event attribute in the XAML that names these methods has to be updated to the new names, or the build fails. I still need to check each one. The same goes for the matching renames in other windows: backgroundGroup_MouseLeftButtonUp, TextBox_PreviewTextInput (the old name PreviewTextInput probably collided with the inherited event) and Grid_MouseLeftButtonDown. A check should confirm that the project builds with all handler references resolved, that hovering still opens each tip as before, and that clicking still drags the window.